The summary chart that appears in the graph tooltip always titles itself "Alle Server · …", even when the app runs in English. The prefix should follow the selected language and read "All servers" in English, so English users stop seeing a stray German label.

Today `ChartRenderer.DrawSummary` builds its heading from the hard-coded string "Alle Server · " plus the caller's title. Nothing about language reaches the renderer, so it is German no matter what. `GraphToolTip` already has a `German` setting, probably tied to the UI language, but it never passes it into the drawing call.

I'll add a `bool german` parameter that defaults to true and choose the prefix from it. The default keeps every other caller rendering exactly as it does now. The tooltip then passes its `German` value explicitly. I'd rather do that than add a resource lookup, because the renderer is a static helper and a flag matches how the tooltip already decides language. Only the title prefix changes: the layout, the fixed left edge of 205 for the plot, and the caller's title text all stay as they are.

A test should check that the heading reads "All servers · " when the flag is false and "Alle Server · " when it is omitted. Other callers of `DrawSummary` still need a look to see whether they should pass the language too.